When a member is added as an emergency contact, the test checks the server-side emergency contact record by the contact's user id. The record should be identified by the contact's phone number, which is what the client stores locally, so the server and the client agree on how a contact is identified.

Right now the test finds the emergency contact for the user signed in as "9090000601" and asserts that its ContactUserId equals member.Id. The local check that follows already looks up useremergencycontactdetails by contactnumber matching member.Phone. So the client keys the contact by phone while the server assertion keys it by user id. Emergency contacts are probably meant to be stored by number, possibly for people without an account, so a user id is the wrong thing to assert on. I will change the assertion to compare member.Phone against the record's ContactNumber.

The fake server's emergency contact model and whatever handler fills it probably need a ContactNumber field set from the submitted request. That still needs a look in the other files. If ContactUserId is dropped, other references to it have to be updated. The test should pin down that the number stored on the server matches the number the client saved.